The error list's number column can break when problem results change underneath it. If a new check finishes, or the project closes, after the grid was built but before it repaints, the numbers come from the wrong result set: they show 0 or wrong positions, or the column throws on a null result. After a project closes, a check still running can also bring problems back. Each number should always match the list actually shown.

UpdateUI fills shownProblems from AllProblems whenever latestProblems is non-null. It then calls SetCounts and rebuilds grdMessages. The number column's lambda looks up each row's position in latestProblems.GetAllProblems() at render time. The comment assumes rows exist only while latestProblems is non-null, but that holds only at the moment UpdateUI runs. Once latestProblems is replaced by a newer result, or nulled in ProjectClosed, the grid still holds the old Problem objects. IndexOf then returns -1, which shows as 0, or the lookup throws on null. UpdateUI also reads latestProblems more than once, so a change partway through could mix two result sets.

I'll take one snapshot of latestProblems at the start of UpdateUI and keep it in a new field, displayedProblems. The counting loop and the null check for SetCounts use that snapshot. The number column looks up positions in displayedProblems, so shownProblems and the numbers always come from the same result. Adding a null check in the lambda would only hide the mismatch, not fix it. I'll update the comment to name the new field.

In ProjectClosed I'll call StopChecking before clearing latestProblems. That should stop a pending or timed check from storing new results for a closed project. I still need to confirm what StopChecking covers, especially a check that is already running. A test should replace latestProblems without calling UpdateUI, then check that the shown numbers are still the 1-based positions in the displayed set. Another test should close the project and check that no rows or counts come back.